On an engine that turns Navigation_System on, the player's start goes to the second system's first screen, sb_FTUE_StartViewController, and never reaches Home. The test helper that boots the player to Home then fails, so there is no way to test that start on a clean machine. Tests need it to cover this path.

BootPlayerToHome boots the player and sends the engine toggles after the start data. It waits up to 3600 steps for UnityPlayer.Player.HomeReached(), then returns the single active Home_ViewController through Single. When the engine turns Navigation_System on, the player probably ends on sb_FTUE_StartViewController and no Home controller is active. Single then throws, and a test cannot see which screen it reached. A new test can use the helper only if it returns null in that case. It can then assert on UnityPlayer.Player.ScreenReached().

So I use SingleOrDefault and document the null in the summary. A second helper would repeat the boot and toggle logic, so I keep one. What HomeReached() reports when the first-run screen shows, and whether the wait ends without a failure, still needs a check. The new test should use a clean persistentDataPath and turn on Navigation_System and Campaign_Refactor. It should assert a null controller, sb_FTUE_StartViewController as the screen reached, and no logged exceptions.